The tutorial's hazard and the in-level hazards are put together by two separate copies of the same setup, and they have drifted. The tutorial hazard never gets the push power or rotation speed that level hazards have. Both should be built one way, so they behave alike and stay in sync.

Today the tutorial lesson builds its "Let" by hand. It adds a Rigidbody2D, a circle collider, five hidden skins, a LetController with a returning point on itself, and a sound. The level scene's loop does nearly the same, but it also sets power to 3 and rotateSpeed to 30 and returns each hazard to a separate Point object. That gap is the bug. I'll move the shared setup into a Prefabs.Let builder that takes a name, a parent, a local position and an optional return point, falling back to the hazard itself when the point is null. A single builder keeps any future tweak in one place, which is better than copying the two missing fields into the tutorial.

In the level loop, the position now goes in as a local position rather than a world position. That only matches the old behaviour if the Lets parent sits at the origin, which still needs a look. The loop also now creates each Point before its Let, so child 0 of Lets is a Point. Tests that use GetChild(0) should find "Let1" by name instead, and should still check that Skin2 is active on level 2.